Folding or unfolding a fold point whose nested block runs to the last line of the document makes the editor throw, because the fold-walking code reads past the end. Expanding and collapsing should work cleanly at the end of the document.

Two places walk forward from a fold point through ScintillaNET.Line.Next. The first loops while next.Next.FoldLevel is greater than line.FoldLevel and sets IsVisible to match expand. The second, in the margin-click handling on e.Line, toggles visibility while the next line is exactly one level deeper. Neither loop checks whether a following line exists. When the nested block reaches the document's last line, Next is probably null there. Reading FoldLevel on it then throws a null reference instead of the walk just stopping.

The simplest fix is a null check on Next before reading FoldLevel, in both while conditions and in the guarding if. Stopping at the end of the document is the natural end of the walk. A test should fold and unfold a block whose last nested line is the final line of the document, for both the expand path and the one-level toggle. It should check that nothing throws and that every nested line's visibility is set correctly.